When the quantity of a line changes, the discount recalculation carries a cast that does nothing, and the same kind of cast appears in the points handling. This clutter hides the arithmetic. It should be tidied so it reads plainly, with exactly the same results.

When a row's quantity changes, the handler scales dblDiscountsMoney as a double. It scales DiscountTypeMoney by multiplying it by (decimal)dbNewQuantity and then dividing by (decimal)dbQuantity, and it wraps the whole result in an outer (decimal) cast. Every operand there is already decimal, and the result is assigned back to DiscountTypeMoney, which is probably a decimal itself. So the outer cast is a no-op that only suggests some conversion happens. I drop it and keep the inner casts on dbNewQuantity and dbQuantity, because C# will not mix double and decimal without them. The order stays the same, multiply first and then divide, so rounding does not change. The double line for dblDiscountsMoney stays as it is.

The points code in other files has the same kind of double-through cast around GetPosTotalPoint, ToDecimal and ToDouble, so that gets the same cleanup. A test should check that DiscountsAffter gets the same value as before for a few quantity changes, including fractional quantities.